In the NetClearing minigame, the wifi object always appears at the origin and not at the random point chosen for it. Users are placed relative to that chosen point, so their distance from the visible wifi is wrong. The wifi should appear where the round intended.

Right now SpawnUsers picks a random wifiPos inside _spawnBounds, but it instantiates _wifiPrefab at Vector2.zero. The comment there says wifiPos only steers user placement and that lines end at the wifi's real position. That is the cause of the bug. Users are presumably spaced from wifiPos, but the visible wifi sits at the origin, so the lines and the distances the player sees follow the origin and not the point the placement was planned around. The simplest fix is to instantiate the wifi at wifiPos and drop the misleading comment. I don't want to recompute user positions against the origin, because that would throw away the randomised placement.

Moving the wifi changes where the links run. So the existing seed-2 swipe test probably needs new coordinates to still cross the intended green and cyan links. A new test should read the spawned Wifi(Clone) position with a fixed seed and assert that every NetUser(Clone) is at least six units away from it. I should confirm that six matches the spacing rule used in user placement.